In the level-advance code, the previous level is held in a local variable named just `c` while the next campaign level is set up, and it is disposed afterwards. The name says nothing about its purpose. It should read clearly so the dispose-after-switch ordering is obvious to anyone editing this path.

When `mCurrentLevelNumber` is still below `mCurrentCampaign.LevelCount`, the code saves `mCurrentLevel` into a local `c`. It then replaces `mCurrentLevel` with the next campaign level, calls `InitForRendering`, switches the game field skin and sets `mGameState` to `BallOnShuttle`. Only at the end does it call `c.Dispose()`. A comment says the old level is kept until the new one is set up, but the name `c` carries none of that meaning. Someone reading the final `Dispose` call has to scroll back to learn what `c` is.

I'm renaming the local to `oldLevel` in both places it appears. That is the whole change, and behaviour stays identical. I'm keeping the local variable and the late dispose rather than disposing up front, because the comment states the old level must survive until the new one is ready. No tests are needed beyond confirming the project still builds, since only the local's name changes.